Shooting an organ hitbox named "lungs", "heart" or "brain" that is not part of an animal currently breaks the shot. The root object has no AnimController, so the shot throws a null reference and stops partway. Such a hit should count toward none of the target organ tallies, and the rest of the shot should still go through normally.

In the raycast handler, each organ branch keys off `hit.transform.name`. It then reads `hit.transform.root.gameObject.GetComponent<AnimController>().isTarget` to decide whether to increment `UIcontrol.NoLungShot`, `NoHeartShot` or `NoBrainShot`. Nothing ensures the root carries an AnimController. When a loose or misplaced collider has one of those names, GetComponent returns null, and dereferencing `isTarget` throws. Whatever follows in that shot path then never runs, which probably includes the state the tests read, such as `raycastfire.IsShooting`.

I'll make each of the three conditions first check that the component exists, using Unity's object truthiness, and only then read `isTarget`. That way a missing animal reads as "not a target", and the counters stay untouched. Caching the component in a local would be tidier, but short-circuiting in place keeps the edit narrow, and the logic stays identical for real animals.

The test should build a bare collider with no animal root and rename it to each organ in turn. For each name it shoots, then asserts that `IsShooting` becomes true and that the combined organ counters don't change.